Several names in the dungeon fight list are misleading. The X-move helper calls its offset a "width", and a property setter declares a local named `response` that hides the class's own `response` field. Readers can easily confuse the two, so the names should say what they hold, with no change in behaviour.

`AddXMove` adds its float argument to the target's local x to build the tween's end position. That value is an offset, not a width, so `offsetX` describes it better. In the setter, the local `response` holds the incoming `DungeonGeneralModelResponse` while the null check reads `this.response`. The code works, but only the `this.` separates the field from the local, and later in the loop `response.General_id` means the local. That invites a mistake when someone edits the code later. Renaming the local to `generalResponse` ends the shadowing. It is safer than renaming the field, which other members probably use.

This is a pure rename, part of a wider cleanup of vague or single-letter names in nearby dungeon scripts. The parameter and local are used only inside their own method and setter, so nothing else needs updating. A test should confirm the behaviour is unchanged. Setting the property with a matching `General_id` should still replace that enemy's `dResponse`, and only while the field is non-null. `AddXMove` should still move the target by the given amount along x.